In the extras music section, a track whose playback was scheduled with a delay can start after the user has already stopped it or left the Music section. It can also start the wrong track if the selection changed in the meantime. Stopping or leaving should reliably keep music silent, and a delayed start should play the track that was chosen when it was scheduled.

DelayedMusicPlay runs through Invoke. It sets isPlayingMusic to true and fires Fire_OnPlayMusic with whatever indexMusic holds at that moment, and its doc comment even says so. Nothing cancels the pending invoke. So if the user toggles the track off, the stop branch sets actualMusicID to -1 and fires the stop event, but the scheduled call still fires afterwards and restarts playback. Leaving the Music section has the same problem: the leave handler stops music only when isPlayingMusic is already true, which it isn't yet during the delay. I'll call CancelInvoke("DelayedMusicPlay") in both the stop branch and the Music leave handler. I'll also have the callback use actualMusicID, which was set when the track was scheduled, instead of the live indexMusic, and update the comment to match.

I still need to check that actualMusicID is assigned before the Invoke is scheduled. A test should toggle a track off within the delay and confirm no play event fires. It should also leave the section during the delay with the same result, and change indexMusic during the delay to confirm the originally chosen ID plays.